When an admin deactivates a user from the user admin page, the detail panel for that user stays open after the confirmation, even though the account should be gone from the list. It should close, and the list should reload, so the admin isn't left looking at an account that no longer applies. The account tests also need tightening. The member profile edit test never checks that a chosen province is saved. The disabled-account test checks the "This account is disabled." message immediately instead of waiting for it, which can fail when rendering finishes late.

On the membership admin page, the detail panel renders whenever SelectedDataItem is set. Today nothing clears it after a deactivation goes through, so the panel (the MembershipInfoViewData1 component) keeps showing the deactivated user. The page's own comment says the panel appears once SelectedDataItem is set. So the direct fix is a page-level handler for deactivation that sets SelectedDataItem back to null and calls GetAccounts to refresh the list. This keeps the behaviour in the page that owns the selection, rather than having the child component hide itself. How the child raises that callback still needs checking when I wire it up.

To cover this, I want a test that:
- creates a staff user with NewStaffAsync and signs in as admin;
- opens /admin/user and clicks the View button in that user's row;
- presses Deactivate and then Confirm inside the modal;
- waits until FindComponents finds no MembershipInfoViewData1.

Each click but Deactivate sits inside WaitForAssertion because the list, the panel and the modal all render asynchronously. The test needs the Membership component namespace imported so it can name the component type.

I'm also extending the profile edit test to pick a province. The province options probably load asynchronously, so I wait until exactly one option has the trimmed text "Isfahan", take its value, and change #Province to it. After the form is submitted, I compare FieldOfStudy and ProvinceId together as a tuple, so a failure shows both values. Parsing the option value as a Guid pins down that the id is stored, not the label. Last, the "This account is disabled." assertion moves into WaitForAssertion, since that message may appear on a later render than the Enable button the test already waits for.